The quick-start navigation code that walks the examples XML, groups tiles and resolves neighbouring examples is hard to follow because its names don't match what it does. A helper called "valid example" really just checks that a node is not a category. The neighbour lookup calls its target "next" even though it may not be the next one. The control-path helper calls its argument an example node. Collections have meaningless names. I want this code to read accurately, with names that say what each piece holds or tests, and with no change in behaviour.

The helper IsNodeValidExample returns true whenever the node's name is not "category", compared case-insensitively. It does nothing more. It does not check for a path attribute, an element type or anything else that would make a node a "valid example". Both callers use it negated. GetNodeGroupName returns the parent's text when the parent is a category. ConvertNodeList recurses into category nodes and otherwise keeps XmlElements. So every call site reads as a double negative about validity when it is really asking "is this a category?" I am renaming it to IsNotCategory. That keeps the current polarity, so the negated calls stay exactly as they are and read literally as "not not-category". I considered flipping it to IsCategory and dropping the negations. That is arguably cleaner, but it touches every condition and risks an inverted branch in what should be a no-risk rename. Keeping the polarity makes the rename mechanical.

In the neighbour resolution, the node taken from nodesList at currentNodeIndex is called nextNode, and its title is nextText. The surrounding comment calls it "the neighbour". The same code path probably serves both directions, so "next" misleads anyone reading it for the previous-tile case. targetNode and targetText describe its role without implying a direction. The group lookup through GetNodeGroupName and the call to FindTileByText with groups and groupName stay the same.

ConvertNodeList builds its result in a list named lst. The method flattens categories into a single list of example elements, so flattenedNodes says what it returns. GetControlPath takes a parameter named exampleNode, but its own comment says it handles a control. The control either has a path attribute or takes the first slash-separated segment of its first child's path, so "GridView/Sorting" gives "GridView". controlNode fits that. The code still assumes the first child is an element with a path attribute. I am not changing that assumption here. It needs a separate look if malformed XML is a concern.

There are also three places where a local exists only to be passed on at once. One is the ListViewDataItemGroup from GetListViewGroup assigned to item.Group. Another is the new group in AddGroup, and the third is groups[i] added to panorama.Groups. Inlining these removes noise without changing evaluation order or the number of calls. In each case the expression was evaluated once and used once.

Nothing outside this file depends on these private names, so no other code has to change. Sibling files are getting the same kind of tidy-up: redundant casts on ExampleInfo, clearer local names in ExampleInfo, and a duplicated Keys.Return check. I'll keep this file in step with that style rather than widening scope.

Because the intent is zero behaviour change, tests should pin the existing semantics rather than anything new. ConvertNodeList should flatten nested category elements, including mixed-case "Category", and drop non-element nodes such as comments. GetNodeGroupName should return the category text for an example under a category and null for one directly under a control. GetControlPath should return the path attribute when present, otherwise the first segment of the first child's path. Neighbour resolution should still find the tile within the right group when titles repeat across categories.